Developer warnings in LogicBuild are logged with bare severity numbers, 1 for warnings and 2 for errors. Readers cannot tell from a call which level it means, and a wrong digit is easy to miss. Every developer-warning call should state its severity by name, with no change in behaviour.

Today each call to AñadeAListaAvisosDeveloper passes a literal severity next to the message and a line number, which is CurrentBuildElement.Linea everywhere except the XML-loading path. The unknown-build-function case passes 1, the timing message passes 1, and the HazFindElementAndGetReference misses pass 1. The exception handlers, the bracket syntax error and the incompatible ICF file pass 2. The comments say "level 1" or "Severity 1", but the digit alone does not tell you what level 1 means. I'm replacing 1 with AVISO and 2 with ERROR at every call site across the partial class files, including the XML-loading path that passes LectorXML.LineNumber. The values must not change: the message, line number and return value stay as they are.

I use named constants rather than an enum so the parameter type, probably int, and any code that compares the stored level keep working. I still need to check that AVISO and ERROR exist on the class with values 1 and 2. ERROR could also clash with the "ERROR" string passed to AñadeAvisoUsuario, but that one is a string literal, not the identifier. A test should check that the severity recorded for an unknown build function and for a brackets error stays 1 and 2.